The arena share panel still names its data sources, error codes and target panel through the older identifier sets: one for data types, one for error codes and one for UI states. The rest of the UI is moving to a single shared set of data ids, UI error ids and panel ids, and the old sets are going away. This panel has to follow so it still builds once they are gone. It must keep working as it does now: the player and arena queries, the change subscription, the cooldown and not-enough-diamond errors, and opening the share-to-chat panel.

The panel reaches the data layer through `LJGame.Instance.SendMessage` with messages keyed by `LJDtType.PlayerMe` and `LJDtType.Arena`. The calls are the change-handler subscription in initialisation, the two queries in `Show`, the matching unsubscribe on teardown, and the arena operation sent when replay is clicked. It reports errors with `(int)LJErrorCodeEnum.InCD` and `(int)LJErrorCodeEnum.NeedMoreDiamond`. It opens the chat share panel with `(int)LJUIStateType.ArenaShareChat`. Other files in the same migration use other sets for the same ids, such as `LJDataId.Arena` or `(byte)LJDataDefine.DataId.PlayerMe`. They are all moving to the constants in `LJDataGlobal`, so this file has to switch too or it breaks when the old sets are removed.

I am keeping every call site exactly as it is and changing only the identifier. Player data becomes `LJDataGlobal.IdDtPlayerMe`, arena data becomes `LJDataGlobal.IdDtArena`, the error codes come from `LJUIErrorID`, and the panel id comes from `LJUIDefine.PanelId`. I could wrap these calls in a helper or add casts like the `(byte)` form used elsewhere. Both would widen the change with no gain, and the new constants are meant to be passed directly, as the sibling arena panel does. The `Cymevel.Mercenary2.Utils` using probably only existed for the old error enum. I'm dropping it, and the compiler will confirm nothing else in the file still needs it.

The subscribe and unsubscribe pairing is the part that needs the most care. If the add uses one id and the delete a different one, the handler is never removed and `OnDataChange` keeps firing after the panel is destroyed. Both must use the same PlayerMe constant.

`Show` sends two queries that both answer through `OnDataQuery`, in either order, and `FillData` waits for both to arrive. If `OnDataQuery` tells the two replies apart by their data id, that comparison has to use the new constants as well. I still need to check how it tells them apart.

For the error ids, `ShowUIErrorInfo` receives an int. `LJUIErrorID.InCD` and `NeedMoreDiamond` need to map to the same entries the old codes hit, or the player sees the wrong message or none. The same goes for `LJUIDefine.PanelId.ArenaShareChat`: its value has to match what the UI manager registers for the share chat panel. I can't assume the numbers line up, so I need to check both against their definitions.

Other files in the same sweep get the same treatment. That includes the arena main panel, the logic class that queries config data, and the maze panel, where the `FindWidget` null arguments become typed as `(UnityEngine.Transform)null`. Tests for this panel should confirm it:
- fills only after both the player and arena replies arrive, in either order;
- stops receiving change callbacks after destroy;
- sends the replay operation to the arena data with the current record index;
- shows the cooldown error when world chat is in cooldown;
- shows the diamond error when the player cannot pay;
- opens the share chat panel with auto-close off.